In the config descriptor editor, "New" fails to load the default descriptor, because it asks for a file name with a missing letter. The unsaved-changes prompt also has Cancel and Discard swapped: Cancel carries on and throws the edits away, while Discard stops. New should load the default tree, and each button should do what its label says.

The "New" handler calls open(@"config-desc-default.jso"). The test setup loads "config-desc-default.json", so that is probably the real name. With the truncated name the load fails, and the tree, FileName and FileChanged stay as they were, so "New" silently does nothing. In the prompt that CheckFileChanged shows, Cancel leaves cancelled false and Discard sets it to true. The existing comment admits this: Discard returns false (stop) and Cancel returns true (continue), which is the reverse of what the labels mean.

I'll fix the filename string. I'll also move cancelled = true from the Discard case to the Cancel case, and comment Discard as dropping the changes and going on. That matches FlexibleMessageBox, which reports a closed dialog as Cancel, so closing the window will also stop the action. Other callers of CheckFileChanged, such as open and quit, still need a check that they read the return value the same way. A test should cover "New" loading the default tree, and it should check that Cancel keeps the file while Discard goes on.